When saving a sale voucher, or performing two other database operations in the same data library, a SQLite failure is silently swallowed. The caller thinks the save succeeded while nothing was written. Database errors should reach the caller so data loss is not hidden.

Right now `InsertOnSubmit(string DatabaseName_AndPath, SaleVoucherMain data)` and two later methods in this class each have a `catch (SQLiteException)` block with an empty body. A locked file, a constraint violation or a bad path therefore ends the call quietly. The doc comment even says "Failures are swallowed too." The precondition check is separate and stays as it is. A voucher lacking a positive number, party ledger, sales ledger or party amount still does nothing and reports no error. I keep that, since it is documented and not what I'm fixing.

The smallest fix is to rethrow with a bare `throw;` in each SQLiteException handler, which keeps the original stack trace. Wrapping the exception in a new type would be heavier than this needs. I leave the generic `catch (Exception)` blocks alone and update the summary to say database errors are passed on. Callers probably need a look, because they may not expect exceptions. A test should give a database that fails on write and check that a SQLiteException reaches the caller.